Saving a document can lose data today. The check for whether a file is writable truncates the existing file immediately, so a file that passes the check stays empty until the save finishes. The save path also closes the document's current stream before the new one exists, so a failed save leaves the document with no stream. A failed save should leave the existing file and the document's state untouched.

The writability check opens the target with FileMode.Create, which truncates an existing file the moment the check passes. If anything later goes wrong, the user's file on disk is already empty. Opening with FileMode.Open and ReadWrite still tests write access, and the existing contents stay as they are. In the save branch that creates a new stream, fileMan.CloseFileStream() runs before FileUtil.CreateFileStream and before SaveFileStream. The document drops its stream early, so if creation or the save fails it holds nothing, even though its FilePath still points at the old file.

I'll keep the old stream until SaveFileStream succeeds. Only then do I close the old stream and call SetFileStream with the new one. I do that swap only when doc.FilePath differs from filePath, so it fires only when the target changes. On failure, ErrorProcess should clean up the new stream under the same path-differs condition instead of isNewFile. That way a failed save to another path doesn't leave the document pointing at a half-made stream. What to confirm is whether FileMode.Open throws for a missing file in a way the existing catch handles as "not writable". A test should show that a failed save leaves the original file's bytes unchanged and the document still holding its old stream. It should also show that a successful Save As swaps in the new stream.